When the main form opens, the date label stays empty and the base data stays unloaded. The same goes for the cash balance, loan balance, overdue items and reminders. Nothing refreshes on a timer either. The form should show all of this as soon as it appears, so users can start working right away.

The main form has routines that are never called when the form opens: persian_date, which builds a yyyy/MM/dd Persian string; load_base_data; load_mande_sandoogh; load_mande_vam; load_moavaghat; and load_reminder. There is also a Timer2. Nothing handles Me.Load, so lbl_date and the data views start out blank. I'll add a main_Load handler that sets lbl_date.Text from persian_date, starts Timer2 and calls each loader in turn. The main2 form gets a similar handler, which also calls updates and load_cheq there. I keep the ordering per form rather than share code, since the two forms differ.

I am less sure of the main form's fields and loaders. In main2, the con, ds, cmd and sda fields need to become instances up front, or the loaders would hit Nothing. I should check whether the main form's loaders have the same problem. Also, Timer2 starts before the loaders run, so its Tick handler must cope with data not yet loaded. A test should open the form and check that lbl_date matches today's Persian date and that each grid or label is filled.